The custom-fluid tests reuse two steps of FlowTests: choosing a fluid with its operating conditions, and picking the orifice and going on to Save/Send. Because those steps are private, they are reached by name through reflection, which throws away compile-time checking of the names, argument types and return type. The other tests should call these steps directly and get that checking back.

FlowTests.ChooseFluid and FlowTests.ChooseOrificeAndGoToSaveSend are private static. The custom-fluid test file therefore has a Flow helper that looks up the method by string with GetMethod using NonPublic | Static, calls Invoke, and rethrows the inner exception with ExceptionDispatchInfo so that assertion failures still come through. Callers cast the returned object back to FluidSelectionPageCtrl. Renaming either method or changing its parameters would only show up when the test runs, and it would surface as a null-reference or argument error, not as a compile error.

Since both types live in the same test assembly, making the two methods internal is enough. They do not need to become public, and they can stay where they are. The Flow helper then goes away, along with the System.Runtime.ExceptionServices using. Every Flow("ChooseFluid", …) call becomes a typed FlowTests.ChooseFluid call with no cast, and the orifice step becomes a direct call too. Calling directly also means exceptions are no longer wrapped in TargetInvocationException, so the rethrow trick is not needed. The tests should behave exactly as they do today. The custom gas, custom liquid and air paths still reach the same pages and assert the same fluid IDs.